The install-state update routine carries a status variable that is never changed, and it is folded into every return value. This makes the result look as if it depends on an ICC profile update outcome when it does not. The service re-apply call also wraps its command in a cast that may be redundant. Simplify both so the code says plainly what it does, with no change in behaviour.

UpdateUserInstallState sets updateStatus to ICCProfileUpdateStatus.Success and never assigns it again. Both returns compute bStatus && (updateStatus == Success), and an inline comment even admits the result depends only on bStatus. The fresh-install branch returns what WriteUsrInstallState returns. Any exception sets bStatus to false. So I drop the variable and the comment and return bStatus directly. The observable result stays the same: true when no install work is needed, the write result on a fresh install, and false on an exception. A test should pin down those three paths.

For the service code, aiccpSvc.ExecuteCommand expects an int, and the call currently casts Constants.ReApplyServiceCMD with (int). Removing the cast only compiles if the constant is an int, or converts to one implicitly. I need to check how ReApplyServiceCMD is declared and probably make it an int constant alongside this, keeping its numeric value. Otherwise the service receives a different custom command code.